The characters panel in the headless test host does not show the shoe and hook token counts. Because of that, there is no way to check that a race won with the power-up used at the start hands out a shoe token and that the panel then reports it. The panel should display both counts next to their tooltip buttons, and a test should confirm the reward shows up in the shoe count.

The host builds the characters panel with UIObjects holding only PowerUpIcons. The Tokens container has Gold, Shoe, Hook and Wheel tooltip buttons but no counters, so nothing on the panel follows the token counts. The Currency helper always adds a plain CurrencyUIObject. I'll make it generic with a CurrencyUIObject constraint, so it can build RunTokenContainer and RopeTokenContainer under the tooltip buttons. Those probably track their counts from their Init, and that means I shouldn't hand-write a separate token label. I'll put both in characters.UIObjects alongside PowerUpIcons so the panel initialises them. The Gold and Diamond calls in the commons panel then need the explicit type argument. Each counter's text starts at "0", so an untouched hook count should still read "0".

The test starts a bot race in RunMode and waits for InGame. It taps PowerUpButton at once, then continues once the Continue button is visible. It waits until build index 1 is active and RoomManager.instance exists, then gives the engine half a second to settle. After opening CommonButton and CharactersButton, it asserts ShoeTokensValue reads "1" and HookTokensValue "0". Checking the hook count too catches a mix-up between the two token types.